When the boss dies, the death lightning arcs fly to points near the world origin instead of around the boss. If the boss dies away from the origin, the effect plays in the wrong place. Each bolt should land at a random spot around the boss's current position.

Right now the method picks a random arc count and duration. It builds targetPos from random X and Z values between _minDist and _maxDist and a Y between -0.5 and _maxHeight. It may flip the sign of X and Z, then hands targetPos straight to mover.Move. The existing comment already admits the problem: the vector is a world position near the origin, not an offset from the character. So the sign flipping and distance ranges only make sense relative to the boss, and they give a meaningless result once the boss sits anywhere else.

The smallest fix is to keep targetPos as a local offset and add this.transform.position at the call to mover.Move. I'll update the comment to match. I'm not using transform.TransformPoint, because that would also apply the boss's rotation and scale. That changes the distance ranges and the height meaning, and the intent is only to translate the effect. The height range still allows targets slightly below the boss's pivot, as before. I should check that mover.Move expects world coordinates and doesn't already add an origin itself, or the position would be doubled. A test would place the boss far from the origin and assert every target lies within the distance and height bounds relative to the boss.